When a button has no data object of its own, it creates a fresh empty one on itself. It does this even when the frame it sits in already holds the data, so buttons in panels like the division move dialog lose their context. Buttons should find that data instead.

Right now the `expanderData` getter on the button only looks at its own GameObject for an `ExpanderData`. If there is none, it adds a new, empty component. For buttons laid out inside a panel where the data is attached to the containing frame, every click then sees a blank `ExpanderData` and not the one the panel set up. That probably breaks flows such as picking a division in the move dialog. My fix is to check `transform.parent` next, before adding anything. I prefer this to walking all ancestors with `GetComponentInParent`, because that could pick up data from some unrelated outer canvas.

Edge cases: a root-level button has no parent, so the null check must stay. A button that has its own data must keep using it first. Auto-adding must remain the last resort.

A test should drive the dialog's page and apply buttons and check that the division really moves between towns.